The web console's business layer cannot fetch a single server group or server definition by its identifier, or find the machine that runs a server definition. Detail pages need these lookups, and WCF faults from them should surface the same way as other console errors.

The business class wraps calls on WcfClient in a try block and rethrows any FaultException as SSCException, so web pages see one exception type. It offers no lookup of one server group or one server definition by Guid, and no way to get the Machine behind a server definition. Pages that need those details have nothing to call. The WCF client probably already exposes QueryGroup, QueryServerDefinition and GetMachineByServerDefinitionId, but I'd confirm their signatures.

I'll add QueryGroupById, QueryServerDefinitionById and GetMachineOfServerDefinition, each a thin wrapper that follows the existing fault-to-SSCException pattern rather than letting pages call the client directly. The interface the class implements needs the same three members. I'm not adding null handling. Whatever the service returns for an unknown id is passed through, and a test should pin that down. Tests should also check that a FaultException from each call arrives as SSCException, and that the Guid reaches the client unchanged.